Button visual-state callbacks across the 3D Eve widgets key their highlighting off a jumble of differently named states, so the same "this button is highlighted" look fires at different moments from one widget to the next. The monitor's pause, clear and auto-scroll buttons should highlight when selected, like every other widget, under one shared selected/not-selected model.

Right now the monitor controller hooks onGfxStateCallback on _pauseButton, _clearButton and _autoScroll, and each handler paints the button's mesh with skin.eveSelectionColor only when eState equals EGfxState.clicked. Other widgets test ESelect, AfterSelect, Down, Over, Out or Up to make the same visual decision. The lowercase clicked stands out, and its exact meaning next to the others is unclear. I want the button state collapsed to a plain selected versus not-selected pair, so every consumer reacts to the same signal. In this file that means each of the three handlers checks for Selected instead. The surrounding logic, setting the mesh color, stays as it is. I'm not adding a mapping from the old names, because that would keep the confusion alive.

The catch is that the highlight's timing changes. It follows selection rather than a click, so I need to confirm the button controller raises Selected and NotSelected at the points the monitor expects, and that whatever branch handles the other state still restores the normal look. Every other subscriber to EGfxState has to move over too, or the project won't compile once the old members are gone. A test should raise Selected on each of the three monitor buttons and assert the mesh color becomes eveSelectionColor, then raise NotSelected and check the highlight goes away.